The generated binding wrappers for the JPush cache helpers, the Meizu push message and notification model types, and the Jiguang internal helper all pass object arguments to Java through a cast to Java.Lang.Object before reading the handle. The parameters already have Java-bound types, so the cast adds nothing and clutters dozens of nearly identical call sites. I want these argument conversions written directly against the parameter, consistently in every affected wrapper. Nothing should change at runtime: null must still reach Java as a null reference, and non-null arguments must pass the same handle.

Every static and instance wrapper here builds a stackalloc'd JniArgumentValue array and fills each object slot the same way. If the argument is null it stores IntPtr.Zero. Otherwise it casts the argument to global::Java.Lang.Object and reads Handle. In the cache class this covers clear, get, getWithNull, read, reload and set. The Java signatures show the object parameters: Landroid/content/Context;, Lcn/jpush/android/cache/Key;, and the Meizu and Jiguang files also use Lorg/json/JSONObject; and Landroid/os/Parcel;. Strings go through JNIEnv.NewString and Key arrays through JNIEnv.NewArray. Neither path uses the cast, so I leave both as they are.

The cast is redundant. The managed types behind these signatures are probably ordinary bound classes that already derive from Java.Lang.Object, so the cast is an upcast the compiler does not need. It makes every line longer and makes the code look as though the parameter type might not be a Java object. It may also set off redundant-cast diagnostics, which bury the warnings that matter. The same pattern shows up in the Meizu message and notification model files and in the Jiguang internal class. I want to clean them all up the same way, so the wrappers don't end up with two conventions.

One option is to keep the cast and silence the diagnostic. That leaves the noise in place. Another is to go through JniObjectReference helpers or IJavaPeerable.PeerReference, but that is a bigger change to the calling convention than needed. Reading p0.Handle directly keeps the ternary, the null check and the JniArgumentValue constructor exactly as they are. Only the member access changes, so the edit is mechanical and easy to review across all the files. The surrounding style differs from file to file: some use `is null`, some `== null` with or without parentheses, some fully qualify global::Java.Interop. I keep each file's existing style and change only the cast.

The edge case I need to check is member lookup. With the cast, Handle always resolves to Java.Lang.Object.Handle. Without it, Handle resolves against the declared parameter type. If any of these bound types, or something between them and Java.Lang.Object, declares its own member named Handle that hides the base one, the uncast call would bind to that member instead. I need to check the managed Context, Key, JSONObject and Parcel types for such a member before calling the edit behavior-neutral. The same applies if a parameter is typed as an interface rather than a class. In that case Handle would come from the interface, and I would need to confirm it returns the same JNI reference. Null handling is unchanged because the null test comes before the member access. The finally blocks, which release the native string and array and keep the wrappers reachable until the Java call returns, are untouched.

Beyond the JPush cache wrapper, the Meizu message wrappers change in their parseValueData overloads. The Meizu notification model wrappers change in their Parcel constructors, static parse(JSONObject) methods and writeToParcel. The Jiguang internal class changes in its three-argument method and in wrapSdkTypeVersionInfo and wrapSdkVersionInfo. Other binding files probably follow the same template, so a search for the cast pattern across the project should find the rest, and I should treat them the same way.

A test should pin down that the behavior is the same. Passing null for each object parameter must still deliver a Java null, so that a call like Get with a null Context fails or succeeds exactly as it does today. Passing a live object must reach the same Java instance as before, which I can confirm by round-tripping through getWithNull or parse and comparing results. The build should also compile cleanly with no new warnings in the touched files.